When the chosen phase is not the last one in the project's phase list, the door analysis records a problem and then stops. The door gets no opening width and no description. The expected result is that every door still gets its size, its swing and its wall data, with only the room-based parts skipped. A test should lock this in.

Today the phase check in the door analysis adds the "Дверь не принадлежит к последней в перечне стадии…" message to Problems. It then commits trans1 and does nothing else. The host-wall and joined-element width logic sits inside the else branch, so a door in an earlier phase never has its wall depth or description worked out, even though the message says size and orientation can still be found. I am moving the wall/join block out of the else branch so it runs in both cases, and I am dropping the early commit. The join path still commits trans1 before it opens its own transaction, and the other path probably commits later on. That later commit still needs a look.

The test must also cover the wall-edge loop. It currently assigns each geometry object, cast to Solid, to walla before checking for null, so a trailing non-solid object leaves walla null. I will skip non-solids before assigning. In the test I will append a Line to the wall's GeometryProvider to exercise this. The test then checks that the second door's Th_Ширина проема is 800, that the first door's description starts with the left single-leaf text, and that its problems text starts with the phase message.